Players get stuck after beating the final level: level select opens, but taps do nothing. Restarting after a loss has the same dead-input problem. Touch input should work again whenever these screens come up. Separately, notifications should be off by default for new installs, not on.

In GameManager, the coroutine that runs after the last level waits twice the transition block animation time, then hides the win panel, shows level select and shows the "WantMore" tip. It never turns is_canTouch back on. That flag is probably cleared when the level ends, so the player sees level select but nothing responds. The restart coroutine in LosePanelController has the same gap: after GamePanelController.Instance.Reload() the flag stays false. I'll set is_canTouch to true after the wait and before HideWin and ShowLevelSelect. I'm not moving this into the UI controller, because the flag belongs to GameManager and the other paths that clear it still need a look.

The notification default is a separate, small change. bUseNoti now falls back to 0 when "UseNoti" isn't stored. Players who already saved a value keep it. Tests should check that input works on level select after the final win and after a restart from the lose panel, and that a fresh install starts with notifications off.